The guard tests repeat their frame-stepping loop. One helper steps frames until the game reaches a given game state. The guard-position wait reimplements the same 600-frame loop inline with its own condition. I want one shared way to step the game until an arbitrary condition holds, so the frame limit lives in one place and new waits stay short.

Right now RunUntil takes a GameManager.gameState and calls Program.Run(Program.FrameTime) for up to 600 frames, stopping early once GetGameState matches. WaitFor copies that loop almost exactly. The only difference is its stop condition: the guard's dState must equal the expected facing, and its position must equal the tile centre at column 12 and row y. Because the helper only understands game states, anything else has to duplicate the loop and the 600-frame cap.

I'll make RunUntil take a System.Func<bool> predicate and keep the same bound and early exit. The lose-state test then passes a lambda that compares GetGameState to lose. WaitFor becomes a single call whose lambda is the positive form of its old loop condition, so its behaviour stays the same. I prefer this to adding a second overload, because the predicate covers both cases. As before, a condition that never becomes true just runs out the 600 frames and leaves the assertions to fail. Any other callers of RunUntil in this file probably need the same lambda wrapping.